Inserting a row into CylaNoWidth fails or stores wrong data on machines whose regional settings use a comma as the decimal separator, because widthNum is written into the SQL text in local number format. The insert should work under any culture.

The Insert method builds the SQL text by string concatenation and calls ToString() on each field except width with no format provider. For widthNum, which probably holds a fractional value, the current culture decides the decimal separator. Under a culture such as German with a comma separator, a value like 12.5 turns into "12,5". That breaks the values list into an extra column, so the statement fails or shifts the data. SQL expects a period, so formatting widthNum with CultureInfo.InvariantCulture fixes it.

I am changing only widthNum. fpCode, productPK and order look like integers, where culture does not change the output in practice. width is already quoted and escaped. Setting the thread culture globally would be a broader change with side effects on UI formatting, so I am keeping the fix local. Other Insert and Update methods in the project that format numbers may have the same problem and still need a look. A test should run Insert under a comma-decimal culture with a fractional widthNum and check that the generated SQL contains a period, for example "12.5".